The pay-structure import page breaks when the site runs under Mono on Linux. Before it reads the form's text boxes, it walks a fixed chain of indexed child controls to reach the main content area. The page's control tree apparently differs there, so that chain points to the wrong controls or throws. The PayHeaderText.txt and PayHeaderDBF.txt files under bin/Output are also never found, because their paths use backslashes. The page should find both its form fields and these header files on Windows and Linux alike.

Today the validation loop walks `this.Page.Controls[0].Controls[1].Controls[3].Controls[9].Controls[0].Controls[2].Controls` to collect the TextBoxes. That hard-codes positions in the control tree. Those positions can shift whenever the runtime inserts or drops literal controls, and Mono's page parser probably builds the tree differently from Microsoft's. The steady anchor is the content placeholder, so I look it up by ID through `this.Master.FindControl("CPMain")` and loop over its Controls. The index chain seems to target CPMain, though I should check the master page to confirm that ID. `FindControl` returns null if the master has no such control, which would throw, so that check matters.

The file checks call `Server.MapPath("\\bin\\Output\\...")` with backslashes. On Linux a backslash is an ordinary filename character, not a separator, so `File.Exists` is false and the import quietly does nothing. I am switching both the text branch and the DBF branch to app-relative `~/bin/Output/...` paths with forward slashes, which MapPath resolves on both platforms. This matches the MapPath cleanups going on elsewhere in the site. A test should load the page with header files in bin/Output, pick each `rbtnPay_format` option, and check that the PayStructureText or PayStructureDBF rows are rebuilt. It should also check that validation still looks at the TextBoxes inside CPMain.